Opening a quiz test for a deck that cannot be found should behave like an empty quiz: go straight to the result page. Today a missing deck falls into the normal card-loading path and fails, when it should end gracefully.

In GetQuizFlashcards I reset CurrentCardIndex and ask FlashCardRevisionService.GetFlashCardsForAQuizTest for the cards of _folderItem.HomeItemId. The early-finish branch only runs when the result is non-null and empty. A null result, which probably means the deck was not found, skips that branch and goes to the else path. That path expects real cards, so it probably dereferences null. The fix is to treat null the same as empty by widening the condition to null-or-zero. Inside the branch I change the projection to a null-conditional Select so it no longer throws. Files then ends up null rather than an empty collection.

Because of that, I still need to check that CheckIfFinished copes with a null Files and does not read Files.Count directly. I am updating the summary comment so it no longer claims the check works because 0 == Files.Count. Tests should cover three service results: null, empty and non-empty. Null and empty should each navigate to the result page without an exception. Non-empty should load the cards normally.